The monitoring service does not build: AdvMonitor calls members that none of its parts define, and the Exchange start call does not match the method it targets. Backups can't be launched until it compiles. The wanted outcome is a clean build without changing how existing branches behave.

In the backup loop, AdvMonitor reads sBrickBkpPer from sRegex[4] and passes it as a fifth argument to StartExchangeBackup. The StartExchangeBackup I am calling probably takes only the set number, set name, backup type and admin status, so that call is one of the compile errors. I could add an overload that accepts the extra value. But nothing in the Exchange start would use it, so I will drop the argument at the call site. sBrickBkpPer is still read from the regex, and I need to check whether anything later in the loop relies on it. The status-file convention stays as the existing comment describes: "3" when the start succeeds and "1" when it fails.

The other missing members are the command reader, the generic launch, the terminate check and similar. They go into a new partial part of AdvMonitor rather than being crammed into this file. I will also make the nested Native class partial, so Win32 constants or imports that other parts need can probably live beside it without editing this block. AdvMonitor itself must already be partial here for the new part to merge, and that is worth confirming. A test should show that the project builds and that an Exchange set still writes "3" or "1" to its status file.